The rules window and several other UI classes still refer to enum members that no longer match their current definitions, so the project does not build. The rules window's Refresh button should again appear for the right topics, and the entry bodies and path lines should still draw as text.

When a topic is selected, the rules window sets refresh.Visible by comparing the selected topic against RulesTopic.WorldMap. The rule depends on enum order: every topic at or after that member offers Refresh. The same update renames members in other classes, such as PlayerHexVisibility.UnitsVisible, ActionSound.Rifle and PlantKind.Tree. So RulesTopic has probably been reorganised too, and WorldMap is no longer the right boundary. I will key the check on RulesTopic.Files instead and keep the simple ordinal comparison, because the enum is already built around that ordering. I still need to check that every topic after Files is meant to support Refresh.

In the drawing loop, row.Body and row.PathLines feed Label, which takes a string. I will type the loop variables explicitly As String. The element type is probably not inferred as String here, so this makes the conversion clear. A test should confirm that Refresh is hidden for topics before Files and shown for Files and everything after it.